When a level starts, the time label shows the wrong starting time and the countdown begins from the wrong value. It should show the time the current map and level actually use, so players see the real time limit from the first frame.

At level start, the code writes labelTime into theTimeLabel and decrements labelTime early in setup. Only after that does it run the branches on mapID. Those branches probably set map-specific values, labelTime among them, which needs checking. If they do, the label shows a stale value. The decrement also lands on a number that is then overwritten, so the countdown starts off by one or from the wrong base.

I'll move the label write and the decrement to after the whole mapID chain and leave everything else in place. Another option is to set the label inside each branch, but that repeats the same two lines per map and is easy to miss when a map is added. The mapID 4 branch is empty, so that map keeps whatever labelTime held before the chain, which is fine.

A test should open a level for each map and check two things. The label text should equal that map's configured time. labelTime should be exactly one less than that value afterwards.